The PedQuery helpers have one- or two-letter names such as b, B, c and A, which say nothing about what they return. Callers across the project can't tell an interaction lookup from a gang lookup, so the code is error-prone. The helpers should have descriptive names.

In the hostage-taking code of App.MilitaryPatrols, PedQuery.b(target) is called twice. The first call checks whether the target is already claimed by another attacker. The second binds this.interaction so the target can be marked as taken. In both places the call returns the Interaction for a ped, but the name b hides that. It also sits beside an overload b(config, target), used elsewhere, that returns a GangId. That makes a mix-up easy to miss.

I'll rename the helpers by what they do: FindInteraction for the one-argument lookup, GetGangId for the gang lookup, GetPlayerGang for c, and GetNearbyPeds for A. In this file the rename only changes the call name, and the claim check and handle logic stay as they are. Every call site across the Reporting files has to move in the same step, or the build breaks. A compile-only check is enough here, since behaviour doesn't change.